The colour locks on room 2's cabinet and room 4's kitchen cabinet 1 have no working colour buttons: the player cannot set the panel colours that the OK checks read. Each button should step its panel through a fixed colour cycle so the puzzles can be solved.

Right now Cabinet_color_ok and Cabinet1_color_ok only read the SpriteRenderer colours of cabinet_panel_1..3 and maru_l/c/r. Nothing in play sets those colours, which is why the tests paint the sprites directly, room 2's with a Paint helper. I'll add a small button component holding a panel reference, a click clip and a colour index. Each pointer-down plays the click through Soundmanager and moves to the next colour in a loop of red, yellow, green, cyan, blue and magenta, at the same 0.3 alpha the checks expect. The index starts at 0, meaning "not yet coloured", and `color % 6 + 1` keeps it in 1..6 so the sequence wraps.

The tests should go through the buttons rather than paint sprites. For room 2, four, six and two taps give cyan, magenta and yellow, so the lock stays shut. One more tap on the third button gives green, and the cabinet opens. Room 4 should cover the wrap: seven taps come back to red. The room 4 test should also assert that maru_color_r is hidden once the lock is solved, and Cabinet1_color_ok probably still needs checking to make sure it does that.